Saving the MDB service user and password more than once should leave AccountRights.txt with a single "nobody SeServiceLogonRight" line, not a repeated one. Today's test only checks that the line appears somewhere, so a duplicate entry after a second save would go unnoticed.

After the first save, the test checks the credentials file, the service file and the log. It checks AccountRights.txt only with Assert.Contains, which still passes if the line is written twice, or if other lines sit next to it. The real risk is repeat saving: a user who changes the password and saves again should not grow the rights file. That case is never exercised, so I want the test to cover it.

I move the rights check after a second pass. The test sets passwordTextBox.Text to "changed", calls Ui.Save(form) again, and then compares File.ReadAllLines against exactly one line. The exact comparison pins both the line count and the content. I keep the log assertion where it is, right after the first save. If the code that writes AccountRights.txt appends instead of replacing or deduplicating, this test will fail, and that writer still needs a look. The later step that unticks userPasswordCheckBox is unchanged.